On the selection form, the Fu/Fy checkbox (chkFu2Fy) and the special check checkbox (chkSpecialCheck) appear in the wrong vertical order. The special check option should sit above the Fu2Fy option, so the options read in the intended order and the layout makes sense to users.

In the designer code, chkFu2Fy sits at (13, 142) and chkSpecialCheck at (13, 175). Both use x = 13 and are auto-sized with height 17, so they share a column and neither overlaps the other. The problem is only their vertical order. The fix is to swap their Y coordinates: chkSpecialCheck goes to 142 and chkFu2Fy goes to 175. Because the two slots already exist and are spaced apart, other controls probably do not need to shift, and the form size can likely stay as it is.

I am not changing the TabIndex values (41 for chkFu2Fy, 48 for chkSpecialCheck). Tab order could now disagree with the visual order, and I still need to check what sits between those indices before deciding whether to adjust them. I am keeping Name, Size and AutoSize unchanged so that event handlers and any code that refers to these controls keep working. There is nothing here to unit-test. The check is visual: open the form and confirm that the special check sits above Fu2Fy and that nothing overlaps.